The ServiceCaller property on ModelPresenter is typed as IObjectModel, but the bindable property behind it holds a service caller. Reading the property back throws an invalid cast unless the caller also happens to implement IObjectModel, which ordinary service callers made by the factory do not. Code and bindings that read a presenter's ServiceCaller should get back exactly the caller that was set. A test should show that a presenter created on the UI loop returns the same caller instance it was given.

Today ModelPresenter.ServiceCaller is declared as IObjectModel, and its getter casts GetValue(ServiceCallerProperty) to IObjectModel. The bindable property stores an IServiceCaller, and the comment on the getter says as much: the cast works only if the caller also implements IObjectModel. Setting works, because the setter passes the value through to SetValue. Reading it back is what fails. So the property's declared type does not match what the bindable property actually holds.

The fix I want is to declare the property as IServiceCaller<IObjectModel> and cast to that type, which matches what gets stored. I could instead drop the cast and return object, but that would lose the typing that callers probably depend on. Checking at runtime whether the value implements IObjectModel would only hide the mismatch. The comment explaining the old cast goes away with it. Anything that assigned an IObjectModel to ServiceCaller will no longer compile, so those call sites still need a look.

For the test, I need a real caller that never touches the network. I'll add a small HasServiceCallDefinition over IAllergyServiceAsync and IObjectModel whose ExecuteCallAsync returns a null model at user level. Then I'll build the caller through ServiceCallerFactory.Default.CreateServiceCaller. On the app loop, the test creates a ModelPresenter, sets ServiceCallerProperty directly through SetValue, and reads ServiceCaller back. It asserts the same instance comes back, which pins down the exact path that used to throw.